In the customer details window, applying a changed transactions configuration closes the config window and then opens the vehicle-details window instead of reopening customer details. The configure and restore buttons also load the vehicle-details column set, so users edit or reset the wrong columns. After configuring, the customer window should reopen, and both buttons should work with customer-details columns.

Right now, when AssignSubWindowConfiguration returns true for ENums.FOtherTabs.TransactionsConfigF, the handler closes cwin and then creates Auto_VehicleDetailsWinUC with _customerId, _rowData and _showpopUp. The comment even says it opens the vehicle-details window "rather than a new customer window". GetTransConfigBtnClick and GetTransConfigRestoreClick also build an Auto_VehicleDetailsDesignWinUC and return GetVehicleDetailsCols. So the config flow for this customer window is wired to the vehicle screen. The user lands in the wrong window and gets the wrong column definitions. That looks like copy-paste from the vehicle window. The fix is to point all three places at the customer counterparts: reopen Auto_CustomerDetailsWinUC with the same three arguments, and get columns from Auto_CustomerDetailsDesignWinUC via GetCustomerDetailsCols.

I still need to check that Auto_CustomerDetailsWinUC has a constructor taking (customerId, rowData, showpopUp). I also need to check that the customer design class takes the owning window in its constructor. I plan to pass this, since it probably needs the parent to build its columns. I'll correct the misleading comment too. A test should confirm three things. A successful config apply opens the customer details window, not the vehicle one. Both the configure and restore buttons return the customer column set. When AssignSubWindowConfiguration returns false, nothing is reopened.